When a job price purchase-order copy is requested and one of the price lines it names is not stored for that job, the copy should be refused up front. It should not create or patch any order and should not write anything to the database, so that no half-done copy is left behind.

The copy request carries PriceData keyed by line ids. The job lookup returns a row, and the JobPriceActivity query returns only line 50 for PriceId 9, but the request also names 52. A missing line is probably only noticed partway through today, or not at all, after earlier lines have already patched an order or written supplier and JobReqDtl rows. I want the check to run first: every requested key must be matched against the stored activity lines before any order work starts. If one is missing, a WorkBookMessageException is thrown. I prefer this over skipping the unknown key quietly, because the caller asked for that line and should be told it is not there.

The test builds the host with the OrderAnswers plugin and JobModule. The existence check answers 1, and the activity query returns only row 50 while the request names 50 and 52. The test pins three things: the exception type, that OrderAnswers.Patched stays empty, and that no UPDATE or INSERT command was recorded. Clearing OrderAnswers at the start keeps state left over from earlier tests out of the result.